The gang member detail form does not line up with how tower info is looked up by ID. It converts each tower ID to an unsigned 32-bit value before asking the tower data manager for that tower, but the lookup probably expects a 16-bit ID now. As a result the form likely fails to build, or the call does not resolve as intended. This blocks the project from compiling and from running its new core tests. The form should fetch each shown tower's prefab and name with an ID of the type the lookup takes, and behave exactly as before.

The form calls ResDataSingleton<TowerDataManager>.Instance().GetTowerInfo in four places, and each time it casts a wID to uint. In the first place, it loops over GangInfo.CardShowInfo and reads BaseInfo.PrefabPath for any slot with a non-zero wID. It passes that path to DrawGangHeroModel with the slot index and a scale of 2.5f. The other three places are the per-slot branches of ShowTowerInfo. Each reads BaseInfo.aszName, converts it with StringUtility.UTF8BytesToString, and passes it to GetTowerEnhanceLevelName together with wStrengLevel to fill lbl_tower1Name, lbl_tower2Name or lbl_tower3Name.

The likely cause is that GetTowerInfo now takes a ushort ID. A uint argument then no longer converts implicitly, or it does not pick the overload we want. Several sibling call sites in other files are being brought into line with their callees' current signatures in the same way. A byte cast goes to GetArmyFrameNameByLevel, an explicit argument goes to CanSendMoreTroop and RequestGangList, and remaining-time subtractions get an explicit long cast. So this probably belongs to one build-fix pass, not to a behaviour change. I still need to confirm the exact parameter type of GetTowerInfo before I settle on the cast.

The smallest fix is to change the cast at each of the four call sites to ushort. I will not add a uint overload to TowerDataManager. That would widen the data manager's surface just to preserve a cast this form happens to use, and other callers may already rely on the ushort form. Changing the type of wID in the CardShowInfo structure is also the wrong move, because that type probably comes from the protocol definition and is shared with packing code. Every one of the four calls should use the same cast, so the three name labels and the model lookup cannot drift apart.

The edge case is narrowing. If wID is wider than 16 bits, an ID above 65535 would silently wrap to a different tower. If wID is already a ushort, the cast does nothing. I should check the declared type of wID and the range of tower IDs in the tower table. The zero-ID guard in the loop stays as it is, so empty slots still take the else branch. The early returns before each label block and the star loops driven by bStar are left untouched.

A test should pin down that a known tower ID, passed through the same conversion the form uses, resolves to the expected PrefabPath and aszName. It should also pin down that GetTowerEnhanceLevelName still combines the strengthen level with that name. The most basic check is that the project compiles again, since the new core tests can only run once every call site matches its callee.